Hero client CSV rows are looked up through many different accessors across the UI and game logic, one in this shop popup, others elsewhere. Every caller should use one shared hero lookup, so that lookup behaviour is consistent and future changes happen in one place.

The shop buy popup builds a HeroSetting for the preview thumbnail. It fetches the hero's client row through GameDataManager.Instance.GetHeroClientCSV(heroId) and copies default_grade into the setting. Other callers reach the same HeroClientCSV data through other paths: DBManager, ClientTables, HeroClientTable, CSVHero, CsvTableManager and more. The cause is that no single entry point exists, so every screen picked whichever wrapper it knew. I want every call site to go through HeroClientCSVRepository.Instance.Find, which returns the row or null. A project-wide sweep is better than patching only this popup, and the other UI and logic files in the codebase change the same way.

This popup still does not null-check heroTable, and the existing comment says so. An unknown heroId will throw when default_grade is read, just as it probably did before. It is worth checking that the old accessor's behaviour on a missing id was not different. A test should pin down that Find returns the same row as the old accessor for a known hero, and that it returns null for an unknown id.